The option-chain refresh (Nifty, Banknifty, Finnifty and equity performance) and this week's expiry dates are not started once a user is logged in and on the dashboard. The refresh needs to begin after sign-in, and only once per run, so the dashboard shows live data.

App already exposes the static OptionChainCycleCompleted event, but nothing in it builds a scheduler that would raise it. The main window's load path awaits ShowOnly(DashboardView) and then stops. I want a single static entry point on App that the main window can await right after the dashboard shows. It first awaits ExpiryFetch.InitializeExpiryDatesAsync, so the chains have this week's expiries. Then it creates an OptionChainScheduler over the NiftyOptionChain, BankniftyOptionChain, FinniftyOptionChain and EquityPerformance sources and relays the scheduler's CycleCompleted to OptionChainCycleCompleted.

To make it run once, I cache the Task with ??=, not a bool flag. A second caller then awaits the same work and does not start a second scheduler. One drawback is that a failed start stays cached, so a retry sees the same fault. The window's existing catch probably surfaces that error. I keep the scheduler in a static field so it stays alive. A test should check that two calls return the same Task and that one scheduler cycle raises OptionChainCycleCompleted.